The conversion helpers on YrvR that map between System.Drawing / WinForms types and our own geometry and page types have short names that say nothing, such as kIgk, FIgA, rIgl, aIgR, GIgy and CIg1. Call sites like the print page-setup code cannot be read without looking each one up. These helpers should have descriptive names across the codebase, with no change in behaviour.

In the print settings code, the page setup is built from printDocument.DefaultPageSettings. kIgk turns Margins into our margin type, and FIgA turns PaperSource into our page source. On the way back, rIgl and aIgR turn them back into drawing types, but only when the stored page size has a non-zero Height and Width. Nothing is broken. The opaque names are the problem, so I am renaming rather than adding wrapper methods. Wrappers would leave two names for each conversion.

The convention is ToAx… for drawing types going into our types and Get… or GetDrawing… for the reverse. So kIgk becomes ToAxMargin, FIgA becomes ToAxPageSource, rIgl becomes GetDrawingMargin and aIgR becomes GetDrawingPageSource. Every caller must move together, including the point, size, rectangle, pen, brush and alignment helpers in the popup, dialog and form code. A build then shows any I miss. Nothing here needs a new test. The existing print and page setup round trip, including the zero-size guard, should behave exactly as before.